Paying out a credit note as a voucher from the credit notes' actions does not work. The sales core's payout, RechnungskorrekturActionService.AusgangszahlungErzeugenGutschein, needs a service that creates the voucher order for a credit note, and the container gives it none. The voucher payout should create that order and book the voucher on it, as users expect.

The start's registrations already wire the sales core's invoice and credit-note services, IRechnungService and IRechnungskorrekturService, to their implementations here. The sales core's AusgangszahlungErzeugenGutschein resolves IGutscheinAuftragService, and nothing registers it, so the voucher payout has no way to create the order. AuftragErstellenService already builds voucher orders from a cylatroGutschrift through ErzeugeBestellung. Rather than write a second order builder, I make that class implement IGutscheinAuftragService with a CreateAuftrag(GutschriftKey) that delegates to ErzeugeBestellung. AuftragErstellenResult then implements IGutscheinAuftragResult, and its order argument becomes optional so that error results need no order. I register it next to the credit-note service with RegisterTypeInstance, like its neighbours.

The class also needs its resource texts, plus fixes to the payment it writes, which now uses Zahlungstyp.Regulaer and no double cast. A test should run AusgangszahlungErzeugenGutschein through the start's container, with the voucher cloud, the setup check and the payment service faked. It should pin down that the order is created for the overpaid amount and that the voucher payment is booked on that order.